Several identifiers in the game scripts are misspelled or misleading. Examples are `playFootseps`, `isJap`, `isMontserrate`, `_selectedTree` for any selected object, and a generic `options1` for the screen-mode dropdown. These names make the code harder to read and maintain. They should be renamed to say plainly what they hold, with no change in behaviour.

In the settings screen, the text setup reads the options list of the ScreenMode dropdown into a local called `options1`. It then sets index 0 to the "full_screen" text and index 1 to the "windowed" text. The nearby comment ties that order to saveSettings, where 0 means full screen. The name `options1` does not say which dropdown the list belongs to, even though the resolution dropdown comes right after it. I'll rename it `screenModeOptions` and leave the indices, the text keys and the comment as they are. This is a purely local rename, so nothing outside this method depends on it.

The same cleanup covers other files. `playFootseps` becomes `playFootsteps`. That means updating the static Action in AudioManager, its += and -= subscriptions, and the call in CharacterController. Any other uses still need to be found with a search. `isJap` and `isMontserrate` become `isJapanese`. `_selectedTree` becomes `_selectedObject`, and the local `treeModel` becomes `model`. None of this should change behaviour, so it only needs to compile and leave the dropdown labels and footstep audio unchanged.